Where the events filter adapter gets the activity's support fragment manager to show the dialog, the code casts `_context` to `EventFilterActivity` twice in a single expression: a hard cast followed by an `as`. This is redundant and confusing to read. The expressions should cast once, behave exactly as before, and be easier to follow.

Just before it opens the dialog, the code builds a fragment transaction and looks up any existing fragment tagged "dialog". Both expressions take `_context`, apply `(EventFilterActivity)`, and then apply `as EventFilterActivity` to the result. After the hard cast succeeds, the `as` can only hand back the same reference. If the hard cast fails, it throws before the `as` ever runs. So the `as` is dead weight. It also misleads readers into thinking the code tolerates a null result, which it never does.

I could switch to a single `as` with a null check. That would change behaviour on a wrong context type, though: a null reference failure later in place of an immediate invalid-cast failure. I'm not after that here. I'll keep only the hard cast in both places, so behaviour stays identical. The network check and the `ft.Remove(prev)` logic don't change. No new test is needed beyond confirming the dialog still opens from `EventFilterActivity`. Similar double casts elsewhere in the project probably deserve a look too.